The marketplace package importer still uses the old resource selector and older call shapes, while the export side now uses the new selector window (which, among other things, labels conflicting assets by folder path so same-named assets in different folders can be told apart). Importing a package should give users the same selector and conflict display as exporting, and the importer has to build and behave correctly against the updated project, job and analytics APIs it calls. Importing with "all assets" or with a hand-picked selection should keep working as before.

Today PackageImporter keeps a ResourceSelector in m_resSelector and builds it with kResourceSelectorImportLayout, the window manager and the package name once the package project has loaded. The exporter now keeps a ResourceSelector2 instead, and the new class carries the path-aware conflict items. Leaving the importer on the old class would mean two selectors in use side by side and an import flow that misses the conflict path labels. So I switch both the field and the construction to ResourceSelector2 with the same three arguments. The calls made afterwards, SetSourceProject and SelectedResources, still need a look to confirm the new class exposes them with the same meaning.

Several call sites have to follow API changes in the wider change. job.Run now takes a second argument; I pass null for it next to ImportComplete, since the importer needs nothing there as far as I can tell. ProjectManager.OpenNewProjectFromPackage no longer takes a bool for the project-open analytic. It probably takes the callback to raise instead, so m_bSendProjectOpenAnalytic picks between IDE.ProjectOpenedAnalytic and null. That keeps the existing flag as the single switch, so there is no need to thread a new option through the importer. In LoadPackageProject an inner call loses its trailing true. I should check that what it used to ask for is now the default and not something that gets dropped.

When m_bImportAllAssets is set, the importer asks m_packageProject.GetProjectResources for everything except audio groups, texture groups, folders and the project itself. That method now wants a second argument, and I pass true. I need to confirm which behaviour true picks, because it decides which resources reach ImportResources on the "all assets" path. ImportResources renamed its out-list parameter from copyInfo to _failedCopies, so the named argument follows. The failedCopies handling around it, with CodePublisher.Suspend(true) and the resume in finally, stays as it is.

The window property type becomes GUI.Gadgets.Window. The new selector file imports SolbeTec.GUI.Gadgets, and a bare Gadgets.Window probably no longer resolves cleanly once the using set or namespaces shift. Spelling it out avoids the ambiguity without touching the usings. Edge cases to keep in mind: the analytic must not fire when the flag is false, and the package project load failure path (the "FAIL#2" branch) must still report false to its callback.

A test should import a package two ways: with "all assets", checking that folders, groups and the project are still left out, and with a manual selection through the new selector. It should cover a conflict between same-named assets in different folders, checking that keep and replace are honoured and that failed copies are still retried. It should also check that the project-open analytic fires only when the importer's flag asks for it.